The rule for which security codes a user holds, and which row column each code must match, is written twice: once in AccessCondition and again in the code that builds the ZZQLite where clause. Keeping two copies of this loop in step invites drift. Both places should take this rule from one source, and the filters they produce should not change.

Right now AccessCondition loops i from 1 to 6, reads SECURITY_CODE i from ACCESS_AUTH, and for every non-empty value adds an Equals on ZSECURITY_CODE i. The other caller repeats that same loop against objPermission.ACCESS_AUTH and writes a raw where string, escaping single quotes by doubling them. The mapping from code slot to column has no owner, so changing the slot count or the column naming in one spot would silently break the other.

I'll have the permission class return the pairs itself, each one a column name and a code, with empty codes already skipped. AccessCondition then just applies Equals to each pair, and the query builder prefixes FROM_LIST and keeps its quote escaping. I'd rather return data than pass in a callback, because the two callers build filters of quite different kinds. A test should cover sparse slots, for example only codes 2 and 5 set, and a code that contains an apostrophe. Both should give the same conditions as before.